When the CPM portal returns a service-agreement template whose process uses a service area that this program does not know, the service-agreement wizard fails with a KeyNotFoundException instead of listing the templates. A newly introduced service area on the portal should not break the wizard. Templates in unknown areas should simply not match a specific Sachgebiet filter. The known templates should still appear and work as before.

In the wizard's service-agreement code, two places look up process.serviceAreaId with the plain indexer on _sachgebieteGuids. One is the filter that decides whether a template shows up for the selected Sachgebiete. The other is the loop that matches a process against a given sachgebiet and checks serviceAreaDefault. Any GUID the portal sends that is not in that dictionary throws there. GetSachgebieteAusVorgaengen already uses TryGetValue, so the fix is to follow that lead in both places rather than add the missing key or catch the exception. With TryGetValue, an unknown area fails the Sachgebiete check, so it only passes when showAllSachgebiete is set. In the matching loop it is just skipped. A null serviceAreaId is still handled by the existing guards.

In the test fixture I add a template "A Grundsteuer" whose only process sits in an unknown service area, marked as default. I place it first in the template list, since it sorts ahead of the others. That way, before the fix, the lookup hits the unknown GUID before the known templates are reached. The existing tests should then pin down two things. First, the wizard no longer throws. Second, the Lohn and Fibu templates still resolve with the same defaults, so the unknown default does not interfere with how "C Fibu Standard" is picked over "B Fibu allgemein". Whether the new template appears when all Sachgebiete are shown probably deserves its own check.